On the owner's vendor-location assignments page, start and end dates can show up one day off. This happens in both the table and the edit dialog. The values are stored as calendar dates. When the server or browser sits west of UTC, a midnight date moves back to the previous day, and editing and saving then bakes that wrong day into the record. Owners need these dates to appear exactly as entered, whatever the machine's time zone.

Right now the table cells call `row.StartUtc.ToLocalTime()` and `row.EndUtc?.ToLocalTime()` before formatting with "MMM d, yyyy". `OpenEdit` does the same, taking `.Date` after `ToLocalTime()` to seed `EditStartDate` and `EditEndDate`. These fields hold calendar dates, probably saved as midnight. Any negative UTC offset therefore turns them into the previous evening. The day then rolls back, and the edit form shows a wrong value that gets written back on Save. That is how the error compounds. The fix is to stop converting: format `StartUtc` and `EndUtc` directly, and read `.Date` from them directly. I could instead convert the edited value back to UTC on save, but the displayed date would still be wrong, so it is better to treat the stored value as a plain date throughout. I'll also reword the `OpenEdit` summary so it no longer talks about local calendar dates.

Edge cases: a null `EndUtc` still renders "—" and still leaves `EditEndDate` null. I still need to check how Save builds `StartUtc`/`EndUtc` from the edit dates. If it converts local to UTC, the round trip would now shift forward instead, so that path must also store the date unchanged. A test should run under a non-UTC zone, such as a negative offset. It should check that a row stored as a given midnight date shows that same day in both cells and in `EditStartDate`/`EditEndDate`, and that opening and saving without changes leaves the stored values the same.